In ItemDropChanceGroup's drop-rolling loop, each ItemDropChance entry is named `group`. That reads as if it were the enclosing group, which makes the code misleading to read and review. The variable should have a name that matches what it holds. Drop behaviour must stay exactly the same.

The loop walks `list`, and each element is an ItemDropChance. Its variable is called `group` even though the class is the group and the element is a single drop chance. The loop looks up the item type by `itemTypeId` and skips entries that are not in the database. For the rest, it adds the entry's `chance` to the running total. It picks a result when the total reaches at least 1 or when `randomValue` is below the total. The amount comes from `Random.Range(minAmount, maxAmount + 1)`.

I am renaming the variable to `dropChance` so it matches its type and nothing reads as the enclosing class. This is only a name change. Every use in the loop body moves over, and no condition, bound, or expression changes, so drop results stay the same. The variable is local, so other code does not depend on its name. No new test is needed. At most, an existing drop test should still pass unchanged.